In the XxkAccessQxTests suite, the test that edits a group's range rights writes the same long SQL query against YhzFwqx twice. It is the one that selects bmc, GroupId, XmQx_i, WjdjAllow_i and the other range columns. Each copy then goes into an Assert.Equal, which makes the expected values hard to read, and the two copies can drift apart if a column is ever added. The query should be written once in the suite and reused, in the same way users and groups are already read. No test outcome should change.

Today the test asserts on the YhzFwqx table after two actions: once after confirming the range dialog, and once after changing project settings through but1XmSet. Each assertion builds its actual value with an inline call to Rows(zc_File, "Select bmc, GroupId, XmQx_i, WjdjAllow_i, Yhfw_i, Yhfw_m, Zdfw_i, Zdfw_m, Fjgl_i, Flfw_i, Flfw_m, Wjnr_i From YhzFwqx"). The class already has small readers such as Users() and Groups() that wrap Rows with a fixed query. This table is simply the one that never got a reader. Nothing is broken, but the line is noisy and the query is duplicated. I'm doing the same kind of cleanup in DataSetTests, where a repeated dialog-answering lambda is being pulled into a helper.

I'll add a private function, Rights(), next to Users() and route both assertions through it. I considered a shared query constant, but a reader function matches how the class already reads other tables. It also keeps each Assert.Equal down to expected values and a short call. The query keeps exactly the same column order and has no Order By clause, as it does now. Adding an ordering would be a behaviour change. It also isn't needed while the table holds a single row, though a future test with several groups might want one.

The expected strings stay byte-for-byte the same, including the embedded vbCrLf in Flfw_m. The test should still pass unchanged. It pins down that XmQx_i moves from 3 to 2 and Zdfw_i from 1 to 0 after the project edit, while the other columns keep their values. Other tests in the file that query YhzFwqx inline probably deserve a look so they can use Rights() too.